The API service still depends on the old IdealPOS.ApiContracts namespace and its authorization scheme. Every endpoint checks access against a fine-grained group such as SS, Masterdata, Discounts or ServicePointAdmin, using coded endpoint names like SS_0009 or Discounts_Create. The shared contracts now live under JalsaLix.ApiContracts, which exposes a single POS group and endpoints named after the operation, for example GetSettings or CreateDiscount. Until every service method is moved over, the API cannot build against the current contracts, and permissions cannot be configured consistently.

Each public service method in this file opens the same way. GetSettings, UpdateSettings, GetApiAuths, CreateApiAuth and UpdateApiAuth all call CheckUser with the current OperationContext, a group and an endpoint, log the RR result, and return a null-bodied JSON response if RRHelper.IsNotOk. Here the group is ApiGroups.SS and the endpoints are numbered SS_0009 through SS_0013. Those names come from IdealPOS.ApiContracts, and the contracts are now published as JalsaLix.ApiContracts with a different ApiGroups/ApiEndpoints shape.

The fix here is to change the using directive and point each CheckUser call at ApiGroups.POS and the endpoint named after the method. I am tempted to keep the numbered codes through an alias or mapping layer. That would preserve the old ids, but it would leave two vocabularies in play and still not match how the other service partials are being migrated. In those partials, Discounts, Masterdata and ServicePointAdmin all collapse into POS, and the endpoint names mirror the method names. Naming each endpoint after its method also makes any mismatch obvious in review.

The control flow around the check stays untouched. Logging is the same, the early null-body return on failed auth is the same, and the request handling is the same. Only the identity passed to authorization changes. Two things still need a look.

- Stored API-auth records and permission configuration probably reference the old group and endpoint codes. If they do, existing clients could be denied until their grants are mapped to POS plus the new names.
- Every other partial of the service has to be migrated at the same time, or the project will not compile against the new namespace. Some files also drop usings that are no longer needed.

A test should call each of these five methods with a caller granted only the matching POS endpoint and confirm they succeed. It should also call them with a caller lacking that grant and confirm the null-body response comes back. Between them, those cases pin down that each method is wired to its own endpoint and not to a neighbour's.